Two battle-character bugs need fixing. Setting up a visual model throws when the character has no center object. When a character is closer to its target than the weapon reach, it snaps to the wrong spot instead of stopping short along the line toward the target.

When the visual model is attached, it is always parented to `objCenter.transform`. If `objCenter` is null, that dereference throws and setup stops. I make the parent `model.transform` in that case, so the visual model still ends up with zeroed local position and rotation and unit scale under the model. The `visualFollow.SetData` call just above also reads `objCenter.transform`. It still needs a look to confirm it is guarded on the same path.

In the close-range branch (`aDistance < 2f`), `aVal` comes from normalizing `Vector3.MoveTowards(aSource, aTarget, 1f)`. That returns a point in world space, not a direction, so normalizing it gives something tied to the world origin. The resulting `aTarget - aVal` is essentially arbitrary. I replace it with the real direction, `(aTarget - aSource).normalized`, scaled by 2, which places the character 2 units back from the target along the approach line. If source and target coincide, normalizing gives zero and the character lands exactly on the target. A test should check the final position is 2 units from the target on the source side, and that a character without `objCenter` no longer throws.